The grid layout script places copies of a prefab in rows and columns under a parent, but two things go wrong. Rows are spaced by the prefab's width instead of its height, so any non-square prefab ends up with rows overlapping or spread too far apart, in every alignment mode. Also, when the layout is re-run, existing copies are only found if they happen to be the first children of this object. A different spawn parent, or extra children, breaks reuse. Rows should be spaced by height, and previously spawned copies should always be reused correctly.

The layout routine walks over `numInList` and computes `curRow` and `curColumn`. Then it either reuses an existing transform or creates a new one, and sets `localPosition` according to `alignType`. When it reuses a copy, it calls `transform.GetChild(numInList)` after checking `numInList < transform.childCount`. The comment next to that code already admits the weakness: it only works when `spawnParent` is this transform and nothing else sits ahead of the spawned copies. If `spawnParent` is some other object, this object's children have nothing to do with the spawned items. The code would then grab unrelated transforms and move them around, or fail to reuse copies that already exist.

The script already tracks `resultTransforms`, which is probably the list of copies it spawned earlier. Indexing into that list by `numInList`, with the bounds check against `resultTransforms.Count`, ties reuse to what the script itself produced. It no longer depends on the parent's hierarchy. I prefer that to searching the parent's children by name or component, because the list is already the authoritative record. Before relying on it, I still need to check that `resultTransforms` is filled in the creation branch and is not cleared before this lookup, and that destroyed copies are removed from it. Otherwise a stale or null entry could be dereferenced.

The second problem is the row step. Every top and bottom row formula multiplies `curRow` by `boundsV3.x`. In the top and bottom layouts, that appears in the y term: `curRow * boundsV3.x + halfY`. The middle layouts compute the vertical offset as `halfX * 2` per row. The result is that rows step by the prefab's width. For a square prefab nobody notices. For a wide or tall one, rows overlap or leave gaps. The fix is to use `boundsV3.y` for the per-row step in TopLeft, TopCenter, TopRight, BottomLeft, BottomCenter and BottomRight. In the three middle branches, `halfY * 2` replaces `halfX * 2`. `halfY` is probably half of `boundsV3.y`, which would match how `halfX` relates to `boundsV3.x`, but I'll confirm where both are computed. The x terms stay as they are, since columns really should use width. The misleading comment about rows being spaced by width goes away with the fix.

For edge cases: a single row makes `curRow` zero, so the top and bottom positions don't change at all. Only multi-row layouts shift. With square prefabs the output is identical to today, so existing scenes built with square items won't move. The `- offset` term and the mirrored negation for the right-aligned layouts stay untouched. The count of items in the last row, `curRowColumnNum`, also stays as it is.

Nothing else in this file needs to change for reuse beyond the lookup itself. Callers that relied on children being picked up without them being in `resultTransforms` would lose that behaviour. That is probably acceptable, but worth checking in any scene setup code.

Tests should use a non-square prefab, for example wider than it is tall. They should assert that for each alignment the vertical distance between consecutive rows equals the height plus `gap`, and the horizontal distance between columns equals the width plus `gap`. A second test should set `spawnParent` to an object other than the script's own transform, optionally with pre-existing unrelated children. It should run the layout twice and check that the same instances are reused and that the unrelated children keep their positions.